The method that builds a type name from TypeSyntax and the parameter links uses the locals str2 and str3. Those names say nothing about what the locals hold, so the substitution logic is harder to read and review than it needs to be. The locals should get descriptive names, and the method's behaviour and output must stay exactly the same. The same cleanup is being done across the catalog code.

The method starts its result as TypeSyntax. If the syntax is not empty, it replaces each %name% placeholder with the matching parameter link's GetValueAsString(), or with "-" when there is no such link. Replace acts on the whole string, so repeated placeholders are all substituted. With no syntax and no links (null or Count zero), the result is the empty string, not null. Otherwise it joins the link values with "_" through a StringBuilder. The accumulator is called str2 and the per-placeholder value is called str3, which tells a reader nothing. I will rename them to typeName and value, since one is the type name being built and the other is the text put in place of a placeholder.

This is a pure rename. I am not touching the control flow, the "-" default, the "%{0}%" format, or the empty-string case. That keeps the existing comments accurate and makes the change easy to check. I have to update every use, including the three branch assignments and the return, or the code will not compile. There is no new behaviour to test. Existing tests for placeholder substitution, missing links giving "-", the empty-string case and the "_" join should pass unchanged. If they do not exist yet, they are worth adding.